In typing mode, after I type the right reading and press Escape and Return, the quick-show step should display the answer for the word I just typed and only then move to the next word. At present this holds only in the alternating word/释义 display mode. With descriptions off, shown together, or after pressing 释义 first, the step can skip ahead or show the wrong word, so I never see the answer I just confirmed.

When showTypewrite is 1, the timer step calls ShowWord(false) to reveal the answer, and the next step moves forward. That fits the alternating mode, where currentSetting.ShowDesc is on and ShowDescTogether is off, and ShowWord(false) flips to the 释义 side of the current word. In the other modes, ShowWord(false) probably takes the fetch-a-word path, so the answer step turns into an early advance. Clicking 释义 before typing probably leaves bShowNewWord in a state that pushes even the alternating mode to fetch. For the alternating mode I will set bShowNewWord to false before calling ShowWord(false). Every other mode will show the answer the same way the 释义 button does: set showWordReadDes to true and write GetWordString(currentWord) into txtWords, with "\n" turned into "\r\n". I am not making ShowWord itself mode-aware, because its fetching behaviour is right for its other callers.

The existing test becomes a theory that sets ShowDesc to 1 and to 0, and also runs with btnShowWord clicked before typing. After the first tick it checks that the box holds "学生\r\nがくせい\r\n学生". After the second tick it checks that it holds "Apple". The later check for 昨日 becomes StartsWith, because in some modes the next word may be displayed with more text after it.